The tutorial hint windows that are meant to open after a number of tutorial steps never open during normal play, because clicking through a tutorial step does not count toward them. The test for this only passes because it seeds the saved counter by hand. Completing a tutorial step should itself open the matching hint right away, and that hint should still be open after the game restarts.

Today the tutorial test never drives the counter through play. It writes 2 into the "TutorialCounter, User " pref, sets up OpenWindowOnCounter with openOnCounter 2 and minusOneOnCount 1, and then checks that hint2 is active at startup. Clicking "tutor.next" runs AddCountTutorial.OpenClose. That method saves the step, closes and opens windows, and removes itself, but it never touches OpenWindowOnCounter.TutorialCounter. So a real player never reaches the threshold. The fix belongs where the step is actually taken: OpenClose should increment OpenWindowOnCounter.TutorialCounter. Having the test keep seeding prefs would only hide the gap.

I'm rewriting the test so nothing is preset. It uses openOnCounter 1 and drops minusOneOnCount, whose role is unclear and which the new flow probably no longer needs. It should pin down three things: hint1 is not found before the click, because the counter starts below the threshold; it is found right after the click; and it is found again after World.Restart. The restart check relies on the counter being persisted and reloaded, probably under that same pref key, and OpenWindowOnCounter still needs a look to confirm it. The coin pickup from a close-up is being made to work in the same pass, but that has its own test.